The alerts settings page does not build against the alert description record. The page describes stock, expiry and device alerts that have no threshold and only a few of the optional details, but the record requires every field and a non-empty threshold. Its "notable" check also uses consequence names the settings model no longer has. Each alert should be describable with only the details it actually has, and notability should follow the current consequence classes.

Today `AlertKind` takes every constructor argument as required and types `Threshold` as a non-nullable `SettingDefinition<long>`. The page view model builds its catalogue with positional `null` for the threshold and then named arguments such as `CountLabel`, `OpenLabel` and `Feature`, skipping everything else, so it cannot compile. I'll make `Threshold` nullable and give every trailing parameter a default: null for the optional resource keys, `OpenTab`, `Feature` and `SiblingId`, false for `ThisComputer`, and `default` for `OpenText`. I'm keeping the record's parameter names and renaming the call sites, because the record's names read well. I'm also adding an `OpensSales` flag that defaults to false, for alerts whose open action leads to sales and not to a tab. `OpenTab` and `SiblingId` become nullable, so card and navigation code that reads them probably needs null handling, and that still needs a look.

`IsNotable` compares against `SettingConsequence.Enforced`. The settings model now uses `ConsequenceClass`, as the business profile page does, so the check moves to `ConsequenceClass.Notable` and the doc comment should follow. It still depends on the enum being declared in increasing order of effect, so I'll check that before relying on it. A test should build an alert with only the required arguments and assert the defaults, and it should check `IsNotable` for a consequence below, at and above `Notable`.